When a template form forces '<All Locations>', the location combo box picks the wrong entry whenever '<None>' is also in the list, because '<None>' sorts ahead of it. The forced selection should always land on '<All Locations>', whether or not '<None>' is offered.

Today, when blnIsTemplate, blnIncAll and blnForceAll are all True and there is no dgvCtlToPop, the code sets ctlToPop.SelectedIndex to 1. The existing comment already admits that this only hits '<All Locations>' while blnAllowNone is False. When blnAllowNone is True, '<None>' gets sort key 2, comes first, and index 1 is then '<None>'. So a form meant to force "all locations" silently selects "none" instead.

I could work out the index from blnAllowNone, but that ties the fix to the current sort keys and breaks again if ordering changes. Selecting by value with SelectedValue = "ALL" targets the entry by its code and does not care about position. That depends on the value member being the code column and on '<All Locations>' carrying the code 'ALL'. I still need to check both where the list is built. A test should cover blnAllowNone both True and False and assert that the selected value is 'ALL' each time.